The mall SKU queries against the unskun table treat the ukunum status column as a number. They compare it to 0, 1 and 9 and write 0 or 1 into it. The column holds text codes: '0', '1', and 'X' for a SKU that has been taken off the mall. So these statements either fail on a type mismatch or never match the delisted rows. Delisted SKUs then leak into stock pushes, upload lists and variation lookups for JD, Youle, AliExpress, Vjia, Lazada, eBay and PDD. Every read and write of ukunum should use the text codes, so that delisted SKUs are left out and status updates store valid values.

Today nearly every query over unskun filters on ukunum with integer literals. There is "ukunum <> 9" to skip delisted SKUs, "ukunum = 1" to find pending ones and "ukunum = 0" for live ones. Both writers, updatejdAddState and UpdateUleSkunStatus, store 0 or 1. UpdateUleSkunStatus passes an int parameter built from state == "Y". UpLoadItem's left-join sibling also uses coalesce(u.ukunum, 0) <> 9, which mixes the column with an integer default.

The cause is a type mismatch. ukunum is a character column, and the value that marks a delisted SKU is 'X', not 9. Comparing text to an integer literal is probably rejected outright, with no operator for the two types. Even where it gets through, 9 never equals 'X', so the exclusion of delisted rows does nothing. The integer parameter in the Youle update has the same problem, and so does the coalesce default.

I see two other routes and reject both. Casting the column to an integer in each query breaks on 'X'. Changing the column to a numeric type has no way to hold 'X', and it would affect whatever else writes those codes. The direct fix is to speak the column's own language. Every 9 becomes 'X', 0 and 1 become '0' and '1', the coalesce default becomes '0', and UpdateUleSkunStatus passes "0" or "1" as strings. That keeps each statement's logic exactly as it was and only corrects the values.

Null ukunum needs care. With "ukunum <> 'X'", a null still yields null, so such rows stay excluded, just as they would have under the old comparison. I am not changing that behaviour here. In the left-join query, the coalesce to '0' keeps unmatched style SKUs included when status is 'N', which is the intent described in the comment. The update in updatejdAddState keeps its site filter and only flips '1' to '0'. I also need to fix the UpLoadItem doc comment, which says "not 9", so it names 'X' instead.

This is not limited to one file. The Lazada helpers use the same pattern in Lazada_ActiveStyle, the upload and existing-SKU queries, and Lazada_GetInvy. So do the eBay onsale set and GenOnsaleStyleByPDD, and they need the same quoting. I should search the rest of the project for any other ukunum comparison or write, including C# code that reads u.ukunum from these DataTables and compares it to an int. Such code would now receive a string and probably needs a look.

A test against a database with the real unskun schema should cover several things. Seed rows with ukunum '0', '1' and 'X' for one site and style. Then check that LoadSku, GetUploadItem, LoadSkuIIDList and the inventory queries return the '0' and '1' rows but never the 'X' one. The third result of the style query should return only the '1' row. UpLoadItem with status 'N' should drop 'X', and with any other status it should keep it. UpdateUleSkunStatus should store '0' for "Y" and '1' otherwise. updatejdAddState should move a JD row from '1' to '0' and leave other sites untouched.